The billing RSF check is hard to read and maintain. The routine that loads the admissions pairs (entry number to admin number) has a meaningless name. The variable that holds each line's entry number is called `sTest`. The header-line length appears as a bare 59 here and in the chaining code. A few path names in the billing driver also mislead: one says it is the billing input when it is the sort parameter file, and another says it is an output file when it is a directory. I want names that say what these things are, and one shared definition of the header length. The output must not change.

The check reads the incoming RSF file line by line. Any line whose length is not 59 is processed, and lines of exactly 59 are skipped without being counted or logged. For a processed line, the entry number is cut out at `OFmtRSF_A.POS_NUM_ENTREE` with length `OFmtRSF_A_SSR.LG_NUM_ENTREE`. It is then looked up, trimmed, in `arlFACT`. A line is rejected if the number is unknown or if its linked admin number in `arlHOSP` appears in `arlHOSPaSuppr`. Otherwise it is compared with `sNxtEntree` and `sEntreeEcrite` to catch invoices that have no A record. Accepted lines are rebuilt with the line code and the padded admin number and written to the RTT file. Before that, the list pairs are filled by a private method called `et()`, and the entry number sits in a local called `sTest`.

There is no functional fault here. The cost is in reading the code. `et()` says nothing about loading the hospitalisation/billing pairs from `GestCurr.GetHosp_Fact()`, and `sTest` reads like a scratch variable even though it carries the key of the whole duplicate and missing-A logic. The number 59 is the RSF header length. It appears as a bare literal in this loop and again in the chaining reader's first-record test, so nothing ties the two together. I am renaming `et` to `ChargeHospFact` and `sTest` to `sNumEntree`. I am also replacing 59 with `ORSF.ENTETE` in both places, so the header length has one definition.

I choose a named constant over a local const in each file because the value describes the RSF format, not one reader. It belongs with the format definitions. `ORSF.ENTETE` must equal 59 exactly, or the skip rule changes without anyone noticing, so I will check its definition before relying on it. The comparison operators stay as they are. This loop tests `!=`, which keeps the exact-length skip, and the chaining code tests `>`. Only the literal is replaced.

In the billing driver, `sFicFactIn` is the path passed to `CreatTriFact` and then to `OTri.LanceTri`, and it points at "ssp.txt". It is the sort parameter file, so `sFicSsp` describes it better. `RapportFact` takes `sFicOut`, but appends "\\fact.err" to it, which means it is a directory; `sRep` fits. These are private names, so no callers outside the class should break. Still, I will search for other uses of `et`, `sFicFactIn` and `sTest` before building.

The renames have to be complete inside the loop. `sNumEntree` is assigned from the substring and then used in `arlFACT.Contains`, in both `IndexOf` lookups, in the comparisons with `sNxtEntree` and `sEntreeEcrite`, in the assignments to both of those, and in the call to `EcrFicCalVar`. Missing one would not compile, which helps. The log message still takes its entry number from `line.Substring(10,9)` rather than from the variable, and I am leaving that as it is. The comments still mention "59 characters" and "a fixed length of 59". They remain accurate as long as the constant holds that value.

A test should show that behaviour is identical. Run one RSF file through the check and compare the RTT output and the error log with the results from before the change. The file should include a 59-character line, which must still be skipped without a count or log entry. It should include an entry number missing from the admissions data and one whose admin number is marked for deletion, and both must still be rejected without logging. It should also have a non-A line with no preceding A record, whose "FACTURE SANS RSF A" message and counter must be unchanged. On the chaining side, a first record longer than the header must still be treated as the first record.